Printing PDFs through the WinRT PDF renderer fails because the page render options are set with the raw accessor-style calls `put_DestinationWidth`/`put_DestinationHeight`. These should use the ordinary projected property syntax so the PDF printing path builds and renders pages at the printer's resolution.

When the printing code renders a PDF page, it builds a `PdfPageRenderOptions` and sizes the output to the printer DPI. It does this by scaling the page's width and height from 96 DPI units to `dpi`, clamping each to at least 1, and casting to uint. The size is assigned through `put_DestinationWidth` and `put_DestinationHeight`. That is the low-level accessor form, and in the C# WinRT projection `DestinationWidth` and `DestinationHeight` are probably exposed only as properties. So those calls likely don't compile or don't resolve. The fix is to assign the properties directly.

The arithmetic stays the same. `Math.Max(1, ...)` still keeps a degenerate page size from producing a zero-sized target. Nothing else in the render-and-copy-to-Bitmap sequence needs to change. I should still check whether other WinRT calls in this file or in the helpers around `WinRt.Wait` and `WinRt.ToBytes` use the same accessor style. A useful test renders a page at, say, 300 DPI. It should confirm that the bitmap's pixel dimensions equal the page size in 96 DPI units scaled by 300/96.